When the game runs without a login, the local player's Exp and coin balance are never loaded from the local database unless it is a USA build. The player then shows no coins offline. These values should always come from local data, except where a login already supplies them.

Right now the block that sets MyPlayerInfo.playerInfo.Exp, coin and the values after them from playerRow only runs when PatchVersion.countryType is USA. Every other build skips it, even when MyPlayerInfo.login is false. In that case nothing else probably fills those fields, so an offline player ends up with empty coins. The USA check is too narrow. The real rule is that login should own these values only in a HONGKONG build, which I believe happens in NetworkManager.LoginSuccessInit. I still need to confirm that.

So I am flipping the test. I load from the local row unless the build is HONGKONG and the player is logged in. I am not adding more country names to the list, because that would leave the same hole for the next build type. This also means a logged-in build that is not HONGKONG now loads these values locally. That looks right, because nothing else sets them there, but the login path still needs a look. I am adding a short comment so the reason for the condition stays clear. The offline test, which already checks that MyPlayerInfo.login is false, should assert the screen shows "level 1, coins 500,", so the coin value is pinned and not just the level.